Importing metrics or criteria from a file can overwrite another user's data. If a metric or criterion in the file has the same name as one of my own, the import also updates every other user's row with that name. Those rows are rewritten with the imported definition and reassigned to me as author and user. Their owners silently lose their versions.

Importing should update only my own metric or criterion of that name and leave other users' same-named rows exactly as they were. The round trip of exporting, changing, deleting and importing back should still restore my own items.

For each row chosen for import, the import code checks whether its index is in ExistingMetricsIdices. If so, it issues an UPDATE on FRC_METRICS that sets every field from the imported row, and sets AuthorID and UserID to GlobalSettings.UserId. The WHERE clause filters only on MetricName. The criteria path does the same on CRITNAME. The existing-name check is probably built from the current user's metrics (GetAllMetrics), so "exists" means "I own one". The UPDATE itself is not scoped that way. It matches every same-named row across all authors, rewrites them with my definition and hands them to me, and I can end up with duplicate rows of my own.

The narrowest fix is to add "AND AuthorID=" with the current user id to both WHERE clauses, reusing the argument already passed as {8} and {11}. That keeps the update consistent with how existence is decided. I could instead change the existence check or delete and re-insert, but that would change what counts as "existing". Scoping the UPDATE to match the check is the smaller and clearer change. If only another user has a metric of that name, it should not be in the existing set, so it goes to the insert branch as before. That assumption deserves a look in the code that fills ExistingMetricsIdices. I also want to correct the comment so it states the ownership rule.

The metrics round-trip test should add a same-named AskPrice owned by another author, with AuthorID included in the compared columns and ordering. It should then assert that this row survives the import unchanged while my own rows are restored. The test's own UPDATE must be scoped to my AuthorID as well. The export form's GetCheckedNames should return the item Text rather than Name, so the test can check which names were exported.